The GUI runs the workflow waiting for the person's input, but that mode is not exercised by the tests, and several paths in it go wrong. A scheduler file picked at the open-file step is not run. A retry after a failed scan does not bring the start page back. A failure ends the run without showing the person its message. In batch mode, the drivers the person connects after the first are not written. A person at the GUI should be able to do all of these, and tests should drive the workflow the way the GUI's buttons do.

The GUI workflow tests build the state machine with waitForUserInput false, so every activity runs straight through. The paths the GUI actually takes, with AskUser pages and the person's answers, are never tested. I want the helper to take an optional person. When one is given, the machine is built and modified with user input. The helper subscribes to StorageChangedEvent, records each CurrentStep with its GuiMessage, and lets the person set UserAction the way a page's button would. Tests can then check what was shown as well as what happened on the simulated driver.

Driving it that way brings out several faults. OpenFileActivity asks Step.Welcome once and treats anything but Continue as the end, so a Retry from the open-file page after a failed scan stops the run. I want it to loop on Retry and show Welcome again. After a Continue it should reset LastExitCode to Success, so the earlier scan error does not carry forward. A scheduler file chosen at that step also fails twice over. The factory adds EXECUTE_SCHEDULE only when a schedule location is already set at build time, and with user input the choice comes later. On top of that, FeatureCompletenessValidationActivity rejects a file with no features. So with user input the schedule step is always added. OpenFileActivity gives a scheduler choice an empty FeatureConfigFile, and the completeness check lets zero features through for SingleShotScheduler. I prefer this to rebuilding the machine after the pick, because the machine is already running by then.

ShowOpenFileWindowCommand decides the configuration type from the extension by hand, and it continues for any path. I'd rather it reuse SetConfigurationTypeAndFilePath from ViewModel, so the GUI has one rule for this, and set Continue only when the type is not None. That way a file of another kind is not taken and the workflow keeps waiting.

For failures, StopActivity only logs. With user input and a LastExitCode other than Success, it should ask Step.Failed with LastErrorMessage, so the person sees why the run ended and answers before it stops. On success it asks nothing.

The batch fault is in the factory redirects for non-single-shot modes. IDENTICAL_DEVICE_COMPARISON goes straight to BATCH_COMPLETED_GUARD, and its own comment says the file match check, conversion, write and verify are not reached from it. CONVERT_FEATURE_DATA goes straight to DATA_LOGGING. Without IdentifyAlways, the next device after the guard skips identification through INITIALIZE_FIRST_TIME_COMMUNICATION. All three keep a newly connected driver from being identified and written, so I'll drop them. I'll keep the FINALIZE_COMMUNICATION retry redirect, since a retry of the same device really shouldn't identify it again, and adjust the comment to say only that.

The tests should pin these down. In single mode, the person's Continue shows "DiscoverDevices: Connect the device.", the driver is written, and the data log reports Succeeded. A batch of two, where the person swaps in D-0002 at DeviceDone, writes the second driver, shows DeviceDone once, logs records for D-0001 and D-0002, and logs "The batch of 2 device(s) is finished.". A .mos chosen at Welcome writes the driver, writes no features, and ends with Success. A simulated failed scan is retried, shows Welcome twice, writes the driver, and never shows Failed. Skipping an unreachable printer before any device is connected leaves no logs folder; the data logging activity's handling of that case still needs a look. A model mismatch shows a "Failed:" message naming the file's intended driver, and Stop still ends with success once the person answers.